The test double for views answers confirmation prompts with a canned yes or no, but it forgets the question it was asked. So tests, such as the new LCDPR screen tests, cannot check that an operation asked the user the right confirmation before proceeding. The double should remember the last confirmation text.

Right now the view test double turns Confirma into a one-liner that just returns RespostaDaConfirmacao. The message is thrown away. Mensagens and Informacoes already collect the error and info texts, so confirmation is the odd one out. The LCDPR tests probably delete or unlink items, and those paths likely ask for confirmation. I want to assert both that the prompt happened and what it said.

I'll add a Confirmacao string property with a private setter and have Confirma store the message before returning the configured answer. I keep only the latest message rather than a list. Tests usually check one prompt per step, and a single value is simpler to assert against. The downside is that an earlier prompt gets overwritten if an operation asks twice. If no prompt ever happens the property stays null, and a test can assert that too. Behaviour for existing callers doesn't change, because the return value is still RespostaDaConfirmacao. Tests should check Confirmacao after an action that requires confirmation.